The game code is full of redundant casts, such as byte casts on colour literals and an int cast on a switch value. It also computes text widths into locals that are never read. This noise hides intent and draws analyzer warnings. It should be cleaned up across the codebase with no change to behaviour.

In this menu drawing code, the non-highlighted branches call GarveNo.Graphics.SetColor with each 255 cast to byte. Elsewhere the same call takes plain int literals, as in SetColor(240, 0, 0), so the casts probably add nothing. Overload resolution may still matter, though. If SetColor has both byte and int overloads that behave differently, dropping the casts would pick the int one. I need to check that both paths give the same colour. The award text block assigns first_length from FontTextWidth for msPercentage and msAwardLevel. Neither value is used before the next FontText call, so I'll drop those assignments. I still need to check whether first_length is read further down or is still set elsewhere. FontTextWidth should also have no side effects that matter.

The switch in the launch block casts sel to int. That cast is probably redundant if sel is already an int. If sel is a float or an enum, removing it would break the case labels, so I must confirm its type first. The other files get the same cleanup, so I'll keep this one consistent with them. A test should check that the menu draws in the same colours and layout as before, and that each launch case still routes to the same action.